The main form of FloLink still carries names from some earlier drive-oriented code. The list box that shows detected flow meters is called listDrives. The routine that opens the chosen entry is called openCOMPort, even though entries can be USB/COM meters or meters found another way. The Software Update menu item is handled by a method named btnCheckForUpdates, although no such button exists. These names mislead anyone reading or testing the form. The form's code and its UI tests should use names that match what each thing is, with behaviour left exactly as it is.

Today the form refreshes a ListBox named listDrives. It saves SelectedIndex and clears the Items. It adds one entry per detected flow meter: COM-port meters as model, serial and "on USB:" port name, and the second group as model and serial only. It then clamps the old selection back into range, and it catches any exception thrown when setting SelectedIndex. A double-click on the list calls connect_Click. The connect paths call openCOMPort, which reads the list's SelectedIndex and returns -1 when the index is negative or greater than userDeviceList.Length. The Help menu's "Software &Update..." item is wired to btnCheckForUpdates. None of these names fits anymore. The list holds meters, not drives. The open routine works from the selected list entry rather than from a COM port as such. The update handler belongs to a menu item, not a button.

The fix is a pure rename. The list box becomes listMeters, and its double-click handler becomes listMeters_MouseDoubleClick to follow the usual control_Event pattern. openCOMPort becomes openSelectedMeter, since what it does is open whatever meter the user has selected. The update handler becomes helpUpdateMenuItem_Click, matching the existing menu item field helpUpdateMenuItem. The two comments that say "try to open the COM port" should say the selected meter. I am deliberately not changing openSelectedMeter's body. The local thisCOMPort, the range check against userDeviceList.Length, and the error messages all stay as they are. This is a naming change, and mixing in logic changes would make it harder to verify.

Renaming by hand in this file is not enough, because the WinForms designer file declares the field and wires the events by name. That file needs several updates. The field declaration and its construction change. The property block, including the Name string "listMeters", changes. The MouseDoubleClick subscription must point to the new handler. Controls.Add must use the new field. The helpUpdateMenuItem.Click subscription must point to helpUpdateMenuItem_Click. If any of these is missed, the build fails, which at least makes the mistake visible. The one spot where a stale value could survive a build is the Name string. Setting it to "listMeters" keeps it in step with the field.

The less visible risk is the tests. They reach into the form by reflection, using Ui.Field<ListBox>(form, "listDrives") and Ui.Call(form, "btnCheckForUpdates", ...). A compiler does not catch those string names. If they are left alone, the tests would fail at run time with a missing member rather than a build error. Every such string in the test project has to change to "listMeters" and "helpUpdateMenuItem_Click". I should also search the rest of the solution for other string references to the old names, such as resources or other reflective helpers. I have not checked whether any exist.

Edge cases are mostly about behaviour staying the same. The empty-list case still sets the selection to -1. The clamp to Items.Count - 1 still applies. The catch around SelectedIndex stays. Double-click still goes to connect_Click. Because no logic moves, there should be no new edge cases beyond the names.

The tests should pin down that the meter list, fetched under its new field name, holds the expected entries. Examples are "RT40 (RT40-0001)" and "4-20mA Transmitter (TX-0002)" after a poll tick, and "RT10 (RT10-2)" in the other scenario. btnConnect should still be enabled after the poll. Calling helpUpdateMenuItem_Click should show the same prompts as the old handler did. That confirms the renamed members exist and that their behaviour has not changed.